When the price is set by volume and the line's unit has no content recorded for the item, typing a reference price in a purchase invoice line breaks the unit price. It becomes negative, infinite or NaN. The error message should still appear, but the line's existing price should stay as it was.

Right now, when the reference price (colPrecioR) changes, the code looks up the unit's content through Funcion.DEscalarSQL on articulounidad and stores it in Factor. It then always writes rPrecioR / Factor into colPrecio. If the lookup throws, Factor stays 0 and the division gives infinity or NaN. If the lookup fails, it comes back as -1, and the price turns negative. That is what happens with a line whose unit is the item's second unit when the item has none. I'd want to confirm how DEscalarSQL reports a missing row.

I'll guard the write so it happens only when Factor > 0. That covers both the -1 and the 0 cases, and it also skips a stored content of 0. I'm not falling back to a factor of 1, because that would silently copy the reference price into the unit price. Leaving the current price untouched is the honest result. The lookup still runs, so its error message still shows. A test should turn on ROTAMP and use an item that lacks the unit. It should type 12 as the reference price, then assert that the dEscalarSQL message appeared and that colPrecio keeps its earlier value of 10.